When a precondition check fails, its result is not useful. The result stays typed Initial instead of taking the check's configured level, and it carries none of the check's name, reason or help text. Anyone reading the results, such as a report or the UI, cannot tell what failed or why. Failing results should reflect the check's level and texts. Passing results should show Ok without a leftover reason or help.

Right now Execute on DataPreconditionCheck, and likewise on ValueDataPreconditionCheck, builds a blank PreconditionCheckResult on every run. Only a passing check changes its Type, setting it to Ok. A failing check therefore returns Type Initial, and the Level, Name, Description, Reason and Help the check was built with never reach the result. The existing test even asserts Initial for the "Differs" case, which pins the wrong behaviour. I want the result seeded from the check itself: Name, Description, Help and Reason copied over, and Type set to Level. The passing branch then overrides Type to Ok and clears Reason and Help. Seeding at construction is simpler than filling fields in a failure branch, and the two Execute variants stay the same.

In the tests, the "Differs" check should now report Error with reason "reason". The passing developer check should keep its Name, and Reason plus Help concatenated should be the empty string. That pins both that the texts are cleared on success and that Name survives.